Some spawning code casts the result of `Instantiate` with `as GameObject` even though the value it clones is probably already a GameObject. A score report also casts an `int` to `int`. These casts do nothing at runtime, but they clutter the code, trigger IDE "redundant cast" hints and hide the real types. They should go, with behaviour left exactly as it is.

When I spawn the bullet shell at `shellEjectPos` and the bullet mark on the `PrecisionTarget`, I follow each `Instantiate` call with `as GameObject`. `bulletShell` and `bulletMark` are probably declared as GameObject fields. If so, the compiler picks the generic `Instantiate<T>` overload, which already returns a GameObject, and the `as` is a no-op. If one of them is instead typed as a plain Object, dropping the cast stops the assignment to `bShell` or `bmark` from compiling. So I still need to check those field types before I remove anything. A silent change is not possible here: it either compiles with the same type or fails to build. I prefer removing the casts over swapping `as` for a hard cast, because no conversion is needed at all.

The same pattern shows up in `LinearTarget` when it spawns `particles`. In `PlayServicesScript.ReportNormalScore`, the parameter is already an `int`, so `(int)scoreToReport` is redundant too, and I clean those up in the same pass. Nothing observable should change. The shell impulse, the mark's parenting and scale, the particle destroy timer and the score report all stay as they are. A clean compile plus a quick play check that shells, marks and particles still appear is enough to confirm it.